After the player dies or the game restarts, A and D can still change lanes. If the player hits a death cube right after a lane change, the lane can still be changed once the move settles. After a restart, pressing A during the paused start moves the player off the middle lane. Lanes should change only while a run is actually going, with input staying off until the game turns it back on.

In MovementCube, a lane move turns input off and starts the Wait1 coroutine, which sets canMove back to true about 0.3 s later. DisableMovement only sets canMove to false. It does nothing about a Wait1 that is already pending, so that coroutine later undoes the disable. This happens in two places. A death that lands within the window after a lane change leaves input enabled. ResetPosition also does a move back to the middle lane and then calls DisableMovement, so the reset's own Wait1 re-enables input while the game sits paused. The current doc comment on ResetPosition even admits the call "only disables now".

The simplest fix is for DisableMovement to stop Wait1 before clearing canMove. Then any disable wins over an earlier move, and I don't need to special-case death or reset. Guarding inside Wait1 with an extra flag would also work, but stopping the coroutine keeps the state in one place. I'll update the ResetPosition comment to say input stays off until the game enables it.

The tests need to pin down both paths. In the lane test, I'll move the DeathCube hit to straight after the last "d", before the wait, and then check that "a" does nothing. In the restart test, I'll press "a" during the paused phase after the restart, assert the lane is still 0, and shift the later screen index by one.